Walking the player into a monster that should hurt on contact, such as a snail, does nothing today. The player's character has no body that such a monster can meet. Touching one should strike the player and start its unbeatable blink, the way the game does.

Today the player's field object gets the PC component and its two rope triggers, VerticalUp and VerticalDown, but nothing that shapes its body in physics. A colliding dummy's trigger therefore has nothing to meet, and no touch reaches the server. The dummy side gets its own trigger box, a Rigidbody and a DummyTrigger when Collide is set. The player needs a matching trigger box. I size it from the job's actor, agent.Property.Player.Job.Actor, using Width and Height, and centre it at half the height so it rises from the feet. That matches how the dummy's box is set. I leave the depth at 1 because the dummy's box is the one made deep enough to reach across layers. I set isTrigger so the box never pushes anything, and the dummy carries the Rigidbody.

For tests, touching a snail should send CQ_CollideInHorizontal once and halve the health. Further walking during the unbeatable time should send no touch, and the next touch after it should kill. The pyramid test probably needs its walk route changed so it does not brush a monster early.